When the configured user does not exist, the main MDI window closes itself during its own Load event, and the form is then used after it has been disposed. Failed login should close the app cleanly. Separately, the main menu's top-level "Salir" item should go away.

Right now MdiPrincipal_Load calls IniciaSesion. If it fails, the handler shows a MsgBox naming the user from AppSettings("Usuario") and then calls Close() directly inside Load before exiting. Closing a form from inside its own Load means the form is disposed while WinForms is still in the middle of creating and showing it, so whatever runs after Load returns touches a disposed object. I'll post the close with BeginInvoke(New MethodInvoker(AddressOf Close)). It runs on the message loop once Load has returned and the form is fully up. Exit Sub stays, so the company query and adapter setup are still skipped. I'll leave a short comment saying why the close is deferred, so nobody turns it back into a direct call.

In the constructor I'm also dropping the "Salir" item from Menu.Items. The Taller, Maquinaria, Compras and CRM menus stay as they are. A test should start the app with a user that does not exist and check that it shows the message and then closes without an exception. It should also check that the menu no longer has "Salir".